Special attacks that charge a multiple of the base attack delay penalty (the combined-weapon attack, fire breathing, the sweep) force that value to a whole number before turning it into delay. Any fractional part is lost. These actions should be charged the full intended multiple, consistently across every action that uses the penalty.

In this action, the current combatant's Delay is increased by encounter.ComputeDelay(Fighter.Speed, (int)(G.Base_Attack_Delay_Penalty * 2)). The explicit int cast means that if the base penalty is not a whole number, the doubled amount is truncated before ComputeDelay sees it. So the charge for this combined-weapon attack can drift below twice the base penalty. The same pattern appears in the flame-breath action with a multiplier of 2 and in the sweep with a multiplier of 4.

The fix I want is to hand ComputeDelay the product directly. Each call site then stops deciding precision on its own, and rounding, if any, happens in one place. This only compiles and behaves sensibly if ComputeDelay's parameter or the penalty's type agrees with the uncast product, so that signature and G.Base_Attack_Delay_Penalty still need a look, along with any other callers that cast the same way. A test should pin down that a doubled or quadrupled penalty yields delay consistent with the full product, not a truncated one.